When a circuit breaker job for a host fails partway through, because executing it or reporting the device result throws, the per-host service object is never disposed. Over many hosts or repeated runs this leaks resources. Each host's service should be released however its job ends.

Right now the per-host loop creates a CircuitBreakerService through CircuitBreakerManager.CreateService(host, sp). It runs mgr.Execute with it, calls SendDeviceResult, and only then calls ser.Dispose(). If Execute or SendDeviceResult throws, control jumps to the surrounding catch. That catch reports the exception as the host's failure and the loop moves on, but the service is left undisposed. The existing comment even admits this. I'll wrap the service in a using block so disposal happens on both the normal and the exceptional path. I'll also update the comment to say so.

I prefer using over a manual try/finally because it is the idiomatic form, and it keeps the scope of ser tight. The catch and the per-host failure reporting stay as they are. Disposal now runs before the catch handles the exception. That is probably fine, but if Dispose itself can throw, that exception would replace the original, so Dispose is worth a look.

A test should make Execute, and separately SendDeviceResult, throw for one host. It should then check that the service was disposed and that the remaining hosts are still processed.